In the Bitforex order-info handler, the parsed order payload sits in a variable named `d2`, which says nothing about what it holds. This makes the field mapping harder to read. The name should describe the order. Behaviour must stay exactly the same.

When `d.success` is truthy, the order-info code copies `d.data` into a dynamic local called `d2`. It then reads orderAmount, orderId, orderPrice, dealAmount, createTime, avgPrice and tradeFee from it into `OrderInfoModel`, and switches on `orderState` to set the status. The name `d2` only marks it as the second dynamic. Nothing tells the reader that it is the order record. Similar opaque names are being replaced in the sibling handlers for balance, cancel and kline, so I'll use `order` here.

This is a pure rename inside one block. The outer `d` stays as it is, because renaming it would touch the success check and probably the code around it. Even though the binding is `dynamic`, the compiler will still catch a missed reference, because `d2` would no longer be declared. I have to update every use, including the one in the switch expression, or it will not compile. An existing order-info test, if there is one, should still pass unchanged. It should check that each mapped field and the status of a sample reply come out the same.